Several text-control helpers misbehave at the edges. Replacing a placeholder whose replacement value itself contains the placeholder can match the freshly inserted text again, so one substitution repeats or cascades. Printing in portrait reports success when switching the printer orientation fails, even though nothing was printed. When disconnecting the printer fails, the device context is leaked. Loading content into the control hides it and leaves it hidden if any step fails. Replacements should happen once per occurrence, failures should be reported as failures, resources should be released on every path, and the control should always end up visible.

In the replace loop, after setting SelText to csVal I search for csVar again starting at nCurInsPoint + 1. That position is still inside the text I just inserted, so if csVal contains csVar the next Find lands inside the replacement and the loop keeps rewriting its own output. I will start the next search at nCurInsPoint + csVal.Length, just past the inserted text. If csVal is empty the search starts at the match position itself, which is fine because the old match is gone. A test should replace a variable with a value that contains that variable and check that each original occurrence is replaced exactly once.

In the print routine the landscape branch and the portrait branch should handle a failed ChangePrinterOrientation the same way. The portrait branch returns true, which tells the caller the print succeeded when it never ran. It should return false. Further down, when DisconnectPrinter fails, the method returns early and skips PrinterSetting.DeleteDC(hDC). I will call DeleteDC before that return. I could restructure this into a try/finally, but the block is short and an explicit call keeps the order easy to read. Callers that relied on true from the portrait failure probably need a look, because they will now get false.

TXT_LoadMemory sets Visible to false during the load and to true only at the end of the try block. If any load step throws, the catch returns false and the control stays hidden. Moving the visibility reset into a finally block makes sure it runs on every path, including the error path after the message box. The method's summary comment has to change to say this. A test should force a failing load and check that the method returns false and that the control is visible afterwards.